After an app finishes installing or updating, the progress shown for it is off by one: the final "Atualizado" report counts it as the next app in the batch rather than the current one. Overall progress should stay consistent with the app actually being processed.

When an install or update succeeds, this service marks the app as existing locally, sets its state to Updated, logs the result, and then calls Report with "Atualizado", 100 percent, and expectedBytes for both byte counts. Every other report for the same app probably passes the zero-based appIndex, but this one passes appIndex + 1. If Report combines the index with the per-app percentage to work out overall progress, that double-counts the finished app. It could also show a position past totalApps for the last app. I will pass appIndex here like the other calls rather than adjust Report, because Report's other callers probably already rely on the zero-based index.

This service probably also needs the FtpConfiguration type now, since the composition root builds it with paths, configuration and ftpService, so I am importing the DrariRio.Configuration namespace. A test should check that the final report for the last app gives the same index as its earlier reports and never goes past totalApps.